The OAuth usage value for sending mail over SMTP has a vague name, `Smtp`. It should say clearly that it covers SMTP sending and be called `SMTPSend`. Callers that pick an OAuth usage have to use that name, so every place that selects it needs to follow.

The settings lookup switches on `OAuthUsage`. The `Smtp` case returns an `OAuthProviderSettings` with the outlook.office.com IMAP.AccessAsUser.All scope and a cache path of TokenCache\Microsoft\smtp.cache under roaming application data. Every other value throws `NotSupportedException`. I'm renaming the enum member to `SMTPSend`, so this case label has to change. I'm also updating the comment on the default branch so it names the new member.

The scope and the cache path stay as they are. I'm keeping the file name smtp.cache so tokens cached under the old name are still found. The enum declaration and every caller that passes `OAuthUsage.Smtp` probably live in other files and need the same rename. I still need to check for anything that persists or parses the usage by its string name. A test should confirm that `SMTPSend` returns the same scope and cache path as before, and that any other usage still throws `NotSupportedException`.